The local variables that receive the two out parameters of LevelMeta.CheckLevelAvailability are misnamed at every call site. Some callers call them availableCount and isLocked, others error and bIsBlocking. None of these describe what the method actually returns. This misleads anyone reading or extending the availability logic. The names should match the method's real outputs consistently across all callers, with no change in behaviour.

Every caller passes two outs to CheckLevelAvailability, an int and a bool, and names them as it likes. EndlessButtonEnabler and EndlessSourceUI call them availableCount and isLocked. RelaySourceUI and RelayCharacterSelectPopup call them error and bIsBlocking. None of the callers read these values. They all decide everything from the returned code, checking Available, OK or PrereqNotMet. As I understand the method, the outs are the player's score and whether the level was played, so I will rename them playerScore and played. That is worth confirming against the signature in LevelMeta before I commit to it. The isLocked name is the worst of these, because EndlessSourceUI declares its own lockedByPrereq from PrereqNotMet right after the call, and a reader could take the out value for lock state.

I am renaming rather than switching to discards, because the names document what the method produces and keep the option of using them later. The change touches only identifiers, so both calls in EndlessButtonEnabler and the relay and source UI callers change together. No test is needed beyond compiling. A search for any remaining callers that still use the old names would be worthwhile.